Several scripts use vague placeholder names for local variables, such as tmpValue, delta2 and uitemmm. In the tutorial hint code, tmpValue is really the horizontal offset of the hint images. The names should say what each value means, so the code is easier to read and maintain, with no change in behaviour.

In showTurnUpAndDownHintImg, the local tmpValue holds the 2f horizontal distance. posDown uses it as +2 and posUp as -2, at the shared tmpDisUp height of 0.7. The name hides that it is an x offset and sits badly next to tmpDisUp, which is clearly the vertical one. Renaming it to tmpDisX pairs the two names and matches what the existing comment describes. I am keeping it as a local rather than lifting it into a field or constant. That keeps the change to a pure rename: no new members, no scope change, and the values handed to setUIPosWithMainRolePos stay the same.

The same cleanup goes across other scripts. Examples are the dead-zone threshold in PlayerControl, the reward target position in MyGameManager, and the segment position temporaries in LoopMoveSeg. I need to update every use inside each method, including the negated -tmpDisX for posUp, or the code won't compile. No test should change: the hint positions, including the y sign flip when isTurnUp is set, must come out exactly as before.